The unit setup in `Init` and the registration loop below it are hard to read and maintain. The locals have names like `bundle2`, `gi`, `Giant1`, `Giant3`, `Giant4`, `OSpawn`, `Mats2` and `CE`, which say nothing about what they hold. One local is called `Giant`, which is also the name of the namespace. The loop makes extra copies of `game.gameObject` just to log a name. I want clear, descriptive names and no redundant locals. The mod must behave exactly as before: the same pooled objects, units, faction, materials and log messages.

Today `Init` loads the "giants" bundle into `bundle2`. It builds the guarded "巨人咬" bite move in a local called `gi` and wires a `ConditionalEvent` held in `CE`. It creates a faction stored in a local named `Giant` and a serum unit in `Giant1`. It clones the Vss gun and the P_Bow projectile, holding the projectile in `OSpawn` and adding `SpinalFluid` to it. It clones the Humanoid base into `Giant3` and gives every material slot the wood material through `Mats2`. Last, it creates "艾伦野鸽" into `Giant4`, which is never read afterwards. None of these names describe their object, and numbered suffixes suggest siblings that don't exist. A local called `Giant` inside namespace `Giant` is confusing to read, even though it compiles.

My plan is a rename-only pass with descriptive names. The bundle becomes `bundle`, the bite object `bite`, the event `conditionalEvent`, the faction `faction`, the serum unit `serumUnit`, the projectile `serum`, the humanoid clone `giantBase` and the material list `woodMaterials`. For "艾伦野鸽" I drop the local but keep the call. `CreateUnit` probably registers the unit as a side effect, so removing the call would change behaviour. I'm leaving `DM1` through `DM4` and `Gun` alone. They are tied to the existing comments that refer to DM1, DM2, DM3 and DM4 by name, and renaming them would mean rewriting those comments for no gain.

In the registration loop, the weapon, prop and unit branches each copy `game.gameObject` into `game2` or `Lib`, only to read `.name` once. The nearby comment already says these resolve to the same object, and a component's `name` is its GameObject's name anyway. So logging `game.name` directly produces the same text. The dictionary inserts still pass `game.gameObject`, and I keep those as they are. I'm deliberately not restructuring the loop beyond that. The repeated `GetComponent` calls and the read-modify-assign of the `HelpLibrary` dictionaries are worth a separate look, but folding them in here would mix behaviour risk into a cleanup.

Everything that is observable has to stay byte-identical. That covers the pool keys ("巨人咬", "巨人踩踏", "血清枪", "血清", "Giant"), the `"giantbite"` name, and the faction id 1145144. It also covers the asset names loaded from the bundle, the material key "M_Renaissance_Wood001", the sort indices passed to `AddObject`, and the log prefixes "Weapon:", "Prop:" and "Unit:". Order of operations matters too. The bite's first move must be scaled before DM2–DM4 copy its force and curve, and renaming shouldn't touch that order. The guarded moves still check `GetObject` before adding. The gun, serum and base clones are still added unconditionally, exactly as now.

The loader coroutine that calls `UManager.Init` has a local `ContentDatabase` that looks like a type name. It probably deserves the same treatment, `contentDatabase`, in the same sweep so the casing convention is consistent. I still need to check that no other code references any of these locals. They are all method-scoped, so that should be trivial.

A test should pin down that behaviour is unchanged after `Init` runs. The pool should hold the same named objects, and the serum unit's `RightWeapon` should be the gun. The gun's spawn object should carry `SpinalFluid`, with cooldown, counter and magSize as before. Every renderer on the Giant base should have only wood materials with the original slot count. The "巨人咬" event should list DM1, DM3, DM2 in that order, and "艾伦野鸽" should still be created. For the loop, the logged lines and the dictionary contents should match what the current code produces.